The QR-code login view writes out the full Newtonsoft namespace on every JSON serialize and deserialize call, which is noisy and inconsistent with the rest of the code. The player service's login check also rebuilds the auth config path by hand and creates an object it never uses. I want both tidied up with no change in behaviour.

The view polls from a DispatcherTimer tick and runs `CheckQRStatus` through `Task.Run`. It deserializes the reply into `NordaTix.wy_checkModel` and switches on `result.code`. On success it writes the cookie to `authPath`, serializes an anonymous object carrying the cookie into `GetLoginStatus`, and deserializes the reply into `wy_UserInfo`. Every one of those calls is spelled `Newtonsoft.Json.JsonConvert`. I'll shorten them to `JsonConvert`, which means the file needs a `using Newtonsoft.Json;`. I still need to check whether that directive is already there and add it if not. I also need to make sure no other imported namespace exposes a `JsonConvert` that would make the short name ambiguous. I'm not moving to System.Text.Json, because its defaults for casing and missing members differ and that could quietly break parsing of `code` or `cookie`.

In the service, the login check builds `AppContext.BaseDirectory + "config/auth.config"` itself. It should use the shared `authPath` instead, and the unused `baseobj` can go. I still need to confirm that `authPath` resolves to that same file. Otherwise the view would write the cookie to one place and the check would read another. A test should pin down that the check returns false for an empty auth file and true when `data.Code != 400`. It should also confirm that the 800/802/803 handling in the view is unchanged.